The smoke sensor point class builds its property keys from bare numbers: 13, 4 and 14 for the point type, and 85 for the present-value property. Nothing in the code says what these numbers mean. The same numbers are repeated across the other sensor and controller point classes, so a reader cannot tell which point type each key refers to, and a typo would go unnoticed. The keys should refer to the project's named point-type and property identifiers instead, and the resulting strings must not change.

Each key in the smoke sensor is formed as type, then index, then property, joined with dots. The four present-value fields for alarm, read_info, want_read and write_info pass literal integers to System.Convert.ToString for the outer parts: 13 twice, 4, 14, and 85 throughout. The same pattern is copied into the natgas sensor, the RGB and CT lights, and the door-lock class. That is why I want to fix the meaning in one place rather than fix each file separately.

I will map 13 to ApolloPointBaseType.PointBaseType_Multi_State_Input, 4 to PointBaseType_Binary_Output, 14 to PointBaseType_MO_Cluster, and 85 to ApolloProperty.PROP_PRESENT_VALUE. The other classes get the same mapping, plus PointBaseType_Device for 8. I am leaving the 2009 suffix alone in the light classes. The main risk is the type of these identifiers. If they are plain integer constants, Convert.ToString yields the same digits. If they are enum members, it yields the member name, and every key would silently change. I need to check their declarations before relying on this. I could wrap each one in an int cast, but if they are already ints that only adds noise.

A test should compare each resulting key with its expected literal. For the smoke sensor, OBJECT_WANT_READ_PROP_PRESENT_VALUE should be "4.1.85" and OBJECT_WRITE_INFO_PROP_PRESENT_VALUE should be "14.1.85". The two multi-state keys should start with "13." and end with ".85". The doc comments in the sibling classes still quote values such as "13.15.85" and "14.2.85", so those checks double as a check on the comments.